Editing properties on these view-model wrappers, such as CcrId, CrcDate, CrcRemarks, CrewContactsScheduleds or CrwId, updates the entity and notifies the UI. The view model is not flagged as changed, though. So the screen can lose edits or fail to enable saving, or fail to warn about unsaved work. Every wrapped property change should mark the view model dirty.

Each property setter here writes the value through to Entity and calls RaisePropertyChanged with the property expression. Nothing else happens, so the view model's dirty state never learns about the edit. The same setter shape repeats across many view-model base classes and one wizard pattern class. Each of those needs the same fix, so this file is one case of a framework-wide gap. The setters already sit inside a block that appears to be guarded by a value comparison. Putting the dirty notification right after RaisePropertyChanged, inside that block, means only real changes mark the view model dirty.

The inherited AddConditionalIsDirty helper is probably meant for exactly this. Its "conditional" behaviour likely skips marking dirty while the entity is being loaded or initialised, and I still need to confirm that in the base class. Flipping an IsDirty flag directly would bypass that guard and could mark freshly loaded records dirty. That matters most for CrewContactsScheduleds, which is a collection assignment, so loading must not trip it. A test should check two things: setting a different value marks the view model dirty, and assigning the same value or populating during load leaves it clean.